The text formatting helpers are all overloads of a single method named `A`. At a call site you cannot tell whether a call truncates a title, formats a count with a unit, formats a timestamp or formats a duration. The overloads should get descriptive names so each call says what it does. Every caller should keep exactly the same output.

In the header label refresh, the text shown when a project is lit and an item is resumed includes the resumed item's title, cut to 60 characters through `TextFormatter.A(reprise.Titre,60)`. The same name `A` is also used for counts with a unit label, timestamps and durations. Which overload runs depends only on the argument types. That makes call sites hard to read and easy to misuse: a string and an int pick truncation, an int and a string pick a count.

I'm splitting the overloads into `Truncate`, `FormatCount`, `FormatTimestamp` and `FormatDuration` rather than adding comments or wrapper methods. Wrappers would leave the ambiguous `A` in place alongside the new names. In this file the only change is the call on the resumed title, which becomes `Truncate` with the same 60 limit. The tooltip logic and the `memoireTexte` early return stay as they are. The same rename has to reach every other caller, including the mind map, task list, activity and overview panels and the resume-status text, with each call's arguments unchanged. A build should catch any leftover `A` call if the old name goes away, though a remaining `A` elsewhere in `TextFormatter` probably still needs a look. A test should pin down that the truncated title and the formatted header text come out the same as before.